Per-player cloud data keeps a single running total for app requests sent and a single total for requests accepted. Those totals mix invites, gifts and any other request kind, so the game cannot tell them apart. The counters should be tracked separately for each request type, and a player who has sent nothing should get an empty set of counts rather than zero.

Today the cloud data tests read TotalAppRequestsSent off a user's Hashtable as a plain double. They expect 2.0 for "me" after inviting f1 and f2, and 0.0 for friends who sent nothing. TotalAppRequestsAccepted on the game server's player record is read the same way. So the stored value is one number per player, and every request type lands in the same bucket. The Facebook side already tags requests with a type, such as "GiftCoins" or "DefaultAppRequest", which makes a per-type counter the natural shape.

I'll make each counter a Hashtable keyed by request type. A user who has sent nothing gets an empty table, not a zero, so a missing key simply means no requests of that type. The updating code, the schema defaults for new and existing users, and any readers that expect a number probably all need a look. The tests should pin down three things: invites count under "invite", accepted gifts count under "gift" separately from invites, and untouched users get an empty table.